When the house scene loads, the fountain button does not start where it belongs. Its own scripts return it to its resting height of y 300 after it is pressed, but before the first press it sits somewhere else, so the screen looks wrong until the player touches it. Separately, the fountain and room scenes do not free unused resources the way other parts of the game are meant to, which wastes memory when moving between scenes. The wanted result: the fountain button sits at its resting spot from the first frame, and both scenes release unused resources when loaded.

The scene table maps each scene name to the scripts it needs, and the load routine creates one object per script through Engine.Create, named after the script. For "fountain_scene" that means fountain_crystals, h_wizard and music_sounds_fount. For "room_scene" it means achivments, h_studying and music_sounds_room. Neither scene includes the unloadResources script, so nothing in either one frees what the previous scene left behind. The fix is to add that script to both entries. Any side effect still comes from the script itself, which I should check still behaves correctly once it runs in these scenes too.

For the house scene, the object named "h_button_fountain" is created with no position given. Going by what its scripts do after a press, its resting spot is (0, 300, 0). I could teach the button's own script to place itself at start, but the load routine is already where scene-specific setup happens; the shop entries are built right there under the same house check. So I'll set the position right after the creation loop and leave a comment explaining why the value is 300.

Engine.Find cannot miss here, because h_button_fountain is always in the house list. I am also setting x and z to 0. That only matches if the button's press logic uses the same x and z, so I still need to confirm that. The z value matters as well if it affects draw order.

A test should load "house_loc_scene" and inspect h_button_fountain before any input, expecting its position to be (0, 300, 0). It should also load "fountain_scene" and "room_scene" and confirm that an unloadResources object exists in each. The console's inspect output now also reports the last animation played and the volume of any sound playing, which lets a test check that the button has not moved or played anything at load.